The flip zones around the sheet preview mislead the user. Every neutral bar shows a hand cursor and a "Ribalta sul lato …" tooltip. But a click only picks between the book flip (left/right) and the notepad flip (top/bottom). So clicking the free edge of the flip already in use does nothing. When flipping is unavailable, the zones are also disabled. That likely hides the tooltip that explains why.

The zones should act as buttons only when they switch to the other flip. The same-mode edges should just say which flip is active. An unavailable zone should still explain itself. Hovering must not erase a zone's own background.

Today `ApplicaVistaBarraRibaltamento` colours the binding-edge bar with the accent and the other bars with a neutral brush. It sets `zona.IsEnabled = puo` and gives the hand cursor to any zone that is usable and not active. The tooltip says "Ribaltamento sul lato … del fronte/retro" for the active edge and "Ribalta sul lato …" for every other usable edge. The model behind it, as the other file's combo comment now says, is simply horizontal (book) versus vertical (notepad), held in `_ribaltamentoVerticale`. A top or bottom zone means vertical, and a left or right zone means horizontal. So a neutral bar on the same axis as the current mode is not really a different choice. The cursor and tooltip promise an action that probably changes nothing.

I will compute `cambia = puo && orizzontale != _ribaltamentoVerticale`, meaning the zone belongs to the other flip. Only then does the zone get the hand cursor and the "Ribalta sul lato …" tooltip. The active edge keeps its binding description, with fronte/retro picked inline from `isRetro`. A same-axis non-binding edge gets "Ribaltamento {modo} attivo". That is more honest than hiding those bars: they still show where the sheet is framed. The unavailable case keeps its existing message.

I am dropping `zona.IsEnabled = puo`. A disabled zone probably does not show its tooltip, and that tooltip is the only place the user learns why flipping is off. The 0.45 opacity still signals the state. The catch is that the pointer handler in `ImpostaZonaFlipTestata` will now fire even when `puo` is false. It already filters on the left button, but I need to check that it also refuses to act when flipping is unavailable, and add that guard if it is missing. It would also be reasonable for a click on a same-axis zone to do nothing at all.

In `ImpostaZonaFlipTestata`, the background is hard-set to transparent and reset to transparent on exit. That wipes out any background the zone was given elsewhere. I will only default it to transparent when it is null, so the whole zone stays hit-testable. I will capture that brush and restore it on `PointerExited`, keeping the hover tint as it is. The neutral brush is now built inline, only when a bar is not active. The combo comment in the other file switches from long/short edge wording to horizontal/vertical so both places describe the same model.

Tests should cover both modes and all four zones. Only the two zones of the other axis get the hand cursor and the "Ribalta" tooltip. The active edge names fronte or retro correctly, and the remaining same-axis edge reports the active mode. When `puo` is false, the zones stay enabled, dimmed, with the unavailable tooltip, and a click does not change `_ribaltamentoVerticale`. After a hover and exit, a zone with a preset background gets that same brush back.